When the display name lookup through GetUserNameEx fails without throwing, the cached display name is whatever the buffer holds, usually an empty string. Users then see a blank name. A failed lookup should fall back to "unknown", the same as when the call throws.

Right now the code builds a 1024-character StringBuilder and calls GetUserNameEx with EXTENDED_NAME_FORMAT.NameDisplay. It ignores the return value and caches builder.ToString() either way. The catch block sets "unknown" only when an exception is thrown, such as a missing entry point. A plain failure return leaves the buffer contents in place, usually empty, and that empty string gets cached. The fix is to test the return value: use the builder's contents when GetUserNameEx returns nonzero, and "unknown" otherwise. The catch block stays as a second path to the same fallback, and its comment should say "also".

I considered checking for an empty string instead. The return code is the documented signal, though, and an empty string might not be the only garbage the buffer holds. The SecurityService class makes the same unchecked call with SecurityResources.DefaultDisplayName as its fallback, so it gets the identical fix to keep both paths consistent. A test should cover two cases: a zero return gives "unknown", and a nonzero return gives the buffer text.